In the plugin's TLS reply code, the two methods that build and send an HTTP-style reply use the cryptic local names res_stg and res_env. They should be renamed to something readable so the send path is easier to follow. Behavior must not change.

Both reply methods build the response text in a StringBuilder, append a newline and the body, and store the result in res_stg. They log it with PluginContext.Log.Info, encode it as UTF-8 into res_env, and write that to sslStream. The first method then flushes. The second, used when the handshake or connection has failed, wraps the write in a try with an empty catch and then closes the stream. The names don't say what the values are, and "env" is unclear. I'll call the string reply and the byte array replyBytes, which describes both accurately. Since the pair appears identically in both methods, I rename both so they stay consistent.

This is purely local, so nothing outside these two methods needs to change. I'm deliberately not touching the logging, the swallowed write exception, the flush or the close. I'm also not folding the duplicated construction into a shared helper, to keep the change small. No new test is needed. Existing behavior, meaning identical bytes written and logged, should simply still hold, and a successful build confirms the rename.